A long exposure's countdown on the clock display updates the label straight from its background thread, once a second. That is a cross-thread update of a WinForms control, and it keeps going after the display is closed. Closing the window mid-countdown can leave the thread writing into a dead control. Restarting a countdown just after an abort can also quietly lose the new countdown. Separately, the seconds-only format is picked by testing the wrong value, so short times can show in the wrong format.

Wanted: every countdown step appears on the display's own thread. Closing or disposing the display ends any running countdown. A restart always counts. Each time is formatted by its own value.

Today CountDownThread runs on a worker thread. It pushes each second through DispTime, which sets label.Text directly. Nothing brings that call back to the control's thread, so the Text change and its TextChanged handlers fire on the worker. Dispose only calls the base, so a running countdown outlives its control. DispTime also has a plain slip. Its middle branch tests expTime < 60.0, not Time, so whether a value shows as "0.0" seconds or as minutes depends on the exposure time, not on the value being shown.

I'll make DispTime marshal itself. When label.InvokeRequired is true, it posts the same call with BeginInvoke through a small delegate matching its signature, then returns. Invoke would be the obvious choice, but it is the wrong one. The shutdown path has the UI thread Join the worker. If the worker were blocked in a synchronous Invoke at that moment, the two threads would deadlock. BeginInvoke never waits, so the worker can always reach its next poll and exit.

To stop the countdown, Dispose(disposing) and OnHandleDestroyed both set ACD and Join myThread when a thread exists. The handle hook matters because once the window's handle is gone, the marshalled updates have nowhere to land. Dispose covers a control disposed directly. AbortCountDown is polled only once a second, so the Join can block for up to about a second. I accept that; it is already documented. One consequence to keep in mind is that a handle recreation also ends the countdown. A label with no handle yet reports InvokeRequired as false and would be set directly; that probably does not arise once the display is shown.

StartCountDown has a related race. If a thread is alive, it only resets cd. But if an abort was just requested and the thread has not polled yet, the thread then exits, and the new countdown silently never runs. Clearing ACD in that branch takes the abort back. I'll also fix the expTime slip and update the DispTime and CountDownThread comments.

The test should host the display on a shown form and record Text and the managed thread id on each TextChanged. It starts a 2.5 s countdown and pumps messages until the final text arrives. It should assert the distinct sequence "2.5", "1.5", "0.0", "0.0100", with every change on the test's own thread. Then it starts a 30 s countdown, disposes the form, and checks that myThread is no longer alive.